When a player places a bar or rope from the inventory, the new piece is created with whatever default thickness the engine uses, rather than the width that user-placed pieces are meant to have. Placed bars and ropes should get a fixed, explicit thickness when they spawn. Separately, the rectangle component's transform and destroy methods should behave polymorphically when they are called through the base component type.

Right now, spawning a bar or rope from the inventory calls `bar.Create(pos, pos + new Vector2(defaultLength, 0))` with only the two endpoints, so the piece ends up with the default width. I want user-spawned pieces to have a known thickness, so I'll pass it explicitly: null for the two optional parameters that sit between the endpoints and the width (probably attachment anchors), then 6f. This probably needs `Bar.Create` to gain, or already have, a signature that takes those extra arguments. That should be checked, along with any other callers, such as level loading, that should keep their own widths. A test should check that a freshly placed bar and a freshly placed rope each report a width of 6.

In `RectComponent`, `SetTransform` and `BeginDestroy` are plain public methods. If the base component declares them virtual, these versions hide the base ones instead of overriding them. Then a call made through a base-typed reference would skip the rectangle's logic, including the `_body == null` guard in `BeginDestroy`. Marking both as `override` fixes the dispatch. The base class declarations still need checking, and they need to be virtual or abstract, or this won't compile. A test should call both methods through a base reference and confirm the rectangle's own code runs.